When two DDStreamReader instances are used from different threads against the same image file, reads can come back with the wrong bytes. Each reader has its own lock, but every instance reads through the same shared streams, so concurrent seeks and reads interfere with each other. Separate readers on separate threads should each reliably get the bytes at the offsets they asked for.

DDStreamReader keeps an instance field m_objLock and probably uses it to guard Read. The streams it reads from, set up through the static StreamObjects.CreateInstance, are shared by every instance. So two readers each take their own lock, and nothing stops one thread from moving the shared stream's position while the other is mid-read. The constructor also calls CreateInstance with no lock at all, so two readers built at the same time can race while the shared stream objects are being set up. I could lock on the stream objects themselves, or move locking into StreamObjects. But the lock already lives in this class, and the streams are global, so making m_objLock static is the smallest fix that matches what is actually shared. I'll also wrap the CreateInstance call in the constructor with the same lock. The cost is that all readers are serialized even when they point at different files. That is acceptable for now.

The test should build two readers on the same FirstPart of a SplitImage and run each on its own thread. Each thread reads 40 bytes at its own offset, 10 and 50, many times and checks the first and last byte against the expected values. Wrong results are counted with Interlocked, and the test asserts that the count is zero after both threads are joined.